The exception handlers in this file pass the result of `ex.StackTrace.Substring(...)` through `Convert.ToString` before storing it in `lcLastIndex`. `Substring` already returns a string, so the conversion is redundant noise in error-handling code that is repeated many times. The goal is to drop the needless conversion and make these handlers read cleanly. How errors are reported and logged must stay exactly the same.

In each of these catch blocks I find the position of "idm.cs:" in the stack trace and add 6. I take the substring from that point and assign it to `lcLastIndex` through `Convert.ToString`. `String.Substring` returns a `string`, and `Convert.ToString(string)` hands back the same value, so the wrapper is only clutter. I'm removing it in the four places in this file. The same cleanup is going through other handlers elsewhere in the project, so the pattern stays consistent.

I'm keeping this narrow on purpose. The offset arithmetic stays as it is. The `IndexOf` search stays as it is, and so do the conditions guarding these blocks. Those are separate concerns and would change behaviour. Dropping the conversion doesn't affect null handling either. If `StackTrace` were null, the `IndexOf` call would throw before `Convert.ToString` was ever reached, so that wrapper never protected anything. To check the change, I'd trigger each handler once and confirm that `lcLastIndex` and the resulting error text are identical to what they were before. A clean build confirms the types still line up.